Two places that remove search groups and then prune empty subfolders use a local list that has the same name as the colSearchGroupFolder collections on searchData and on each root folder. The search refresh loop also uses a terse loop variable, si. Together these make the code hard to read: you have to look twice to see which collection is being changed. I want these locals renamed so their purpose is obvious, with no change in behaviour. The same search groups should still be removed, the same empty folders pruned, and the same fields copied before refresh.

In both pruning blocks, the code creates a local List<SearchGroupFolder> named colSearchGroupFolder. It then walks searchData.colSearchGroupFolder and, for each root folder, walks rootFolder.colSearchGroupFolder. Any subfolder whose colSearchGroup.Count is 0 goes into the local list. Each entry in that list is then removed from rootFolder.colSearchGroupFolder. Because the local shares its name with both member collections, a line like "colSearchGroupFolder.Add(folder)" reads as if it could touch the real tree. Only the missing qualifier tells you it doesn't. That is a needless trap for anyone maintaining the code. Separately, the loop that copies media and date settings into each search item before SelectedSearchRefresh uses si, which says nothing about what it holds.

I'm choosing a plain rename over restructuring. I could fold the two identical pruning blocks into a shared helper, or replace the collect-then-remove pattern with RemoveAll. Both would change the shape of the code, and RemoveAll would also change how removals happen per root. I want this step to be behaviour-neutral and easy to review, so I'll rename the local to emptyFolders in both spots and si to searchItem. Extracting the duplicated block can come later as its own change.

One subtlety the rename must not disturb: the emptyFolders list is declared outside the root-folder loop, so it keeps entries from earlier roots. When a later root is processed, the code also tries to remove those earlier folders from that root's collection. List.Remove returns false for an item the list doesn't contain, so this does nothing today, and the rename keeps it exactly as it is. Collecting first and removing afterwards is still needed, because removing from rootFolder.colSearchGroupFolder while enumerating it would throw. I'll keep the removal loop outside the inner foreach, where it is now. Nothing outside these methods refers to these locals, so no other code needs to change.

Since behaviour must not change, tests should confirm that the existing behaviour still holds. After groups are removed, a root folder whose subfolders include both empty and non-empty folders should keep only the non-empty ones, and this should hold across several root folders. After a refresh, every search item in selectedSearchGroup.searchItemGroup.listSearchItemAndGroup should have papermedia, onlinemedia, airmedia, begin_date, begin_date_ex and end_date equal to the group's corresponding strMedia and date fields.